On Mono/Linux, serial ports are named like "/dev/ttyUSB0", not "COMn". The WCF service's serial timer cuts every port name longer than 5 characters to its first 5, which mangles these names. The port can then never be tested or cleared properly. Serial detection should work with non-COM port names too.

Today prs_serialTimerEvent in daTemp70ServiceWcf goes through the detected port strings. If one is longer than 5 characters, it keeps s.Substring(0, 5) as pr_serialport. In the skip branch it compares pr_serialport with the same five-character prefix to clear a previously tested port. That trimming exists for Windows names with junk after them, like "COM12x". For a name like "/dev/ttyS0" it gives "/dev/", which is useless. The fix is to trim only when the name starts with "COM". Non-COM names of 5 characters or fewer still hit the existing length-5 and shorter branches. What those do with such names still needs a look.

I'm keeping the condition narrow, not rewriting the parsing, so Windows behaviour stays exactly as it is. The same guard belongs in RfNewPanel's port list. The panels' "COM" prefix checks also have to accept "/dev/" to pick the serial connection. A test should show that "COM12x" still becomes "COM12" and that a long /dev path is no longer cut to its first five characters.